The model-viewer test stops once the fighter returns to idle after the first play, so the "Run all" button below the mode dropdown is never exercised end to end. We want the test to drive Run all to completion and confirm three things. The three techs all launch from the expected height. The grabbed sequence holds in grabbedidle with the status label reading "Grabbed" before the escape plays. The panel closes when the run finishes.

Today the test presses play, waits for getup and then for idle with the play button interactable, and lets go of the match scenes. Nothing covers Run all. That now matters because the escape move starts from "grabbedidle" instead of the grabbed state. The hold's self-throw moves from 180 to 600 frames so it outlasts the viewer's wait of about 7 s. TeleportTo now fires LeftEdge when the agent was grounded, so idle falls after a teleport. Each of these can silently break the Run all sequence.

I navigate with three DownArrow presses, then assert that the selected object is named "RunAll", so a layout change fails clearly rather than pressing the wrong control. After Space, I record each distinct state in order until RunAllAnimationsUI goes inactive. On entering the fly state I note the fighter's y, and every launch must fall between 9.5 and 10. I also require exactly three "tech" entries and the contiguous run "grabbed grabbedidle escape". A flag latches whether grabbedidle was ever seen while ui.status.text read "Grabbed". Recording only on state changes keeps repeated frames out of the sequence check.